Enclosure's device-adding methods and its link-placement code do not build. Where they pass an object type to `AddNewEnclosureChildCommand` or to `GetAncestorObject`, they name the value as `Enum.EnclosureDevice` and `Enum.Link`, and no such members exist there. Until this is fixed, nothing that depends on this part of the domain objects compiles. That includes adding enclosure devices, the predictive add check, and placing a device on a link. These calls should name the Link and EnclosureDevice object types correctly, and each method's behaviour should stay as it is.

Six places in this part of Enclosure build an object-type argument by writing `(Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType)Enum.X`. One is in the placement code, which looks up the `Link` ancestor of the target TLink. The other five are the four `AddNewEnclosureDevice` overloads and the predictive add inside the try/finally. `Enum` here can only mean `System.Enum`, which has no `Link` or `EnclosureDevice` members, so every one of these lines is a compile error. The intent is clear from the context. The placement code wants `GetAncestorObject` to climb to the Link. The add overloads want `AddNewEnclosureChildCommand` to create an EnclosureDevice child, which they then read back from `ChildEnclosureDevices`.

The fix is to name the members on `ObjectType` itself: `ObjectType.Link` and `ObjectType.EnclosureDevice`. This fits work elsewhere that normalises these member names. The runtime report, for example, moves from `ObjectType.AREA` to `ObjectType.Area`, and the new processor-count business rule already compares against `ObjectType.GraphicalEnclosure`. So the PascalCase members are the ones the code base now uses.

I am keeping the explicit cast to the fully qualified Infrastructure `ObjectType`, although it is probably redundant. I have not confirmed which `ObjectType` the bare name resolves to inside `Belridor.Gulliver.DomainObjects`. If only the Infrastructure enum is in scope, the cast is a no-op. If another type of that name is visible, the cast still pins the argument to the type that `AddNewEnclosureChildCommand` and `GetAncestorObject` expect. Dropping it across the file is tidier, but that is a separate cleanup and not worth the risk here. It still needs a look whether a local `ObjectType` exists and whether its values line up numerically with the Infrastructure one. If it does exist, the cast converts by value, not by name.

I am deliberately leaving the surrounding behaviour alone. The unnamed and named overloads still rely on `AddNew` appending and return the last element of `ChildEnclosureDevices`. The indexed overloads return the element at `index`. The name-plus-index overload still passes `name` before `index` to the command, the reverse of its own parameter order, as its comment says. The predictive call still passes `true` and discards the result. The placement code still casts the ancestor `as Link` and then dereferences `link.LinkInfo` without a null check. That was the existing assumption and I am not revisiting it here.

Other files must agree. `AddNewEnclosureChildCommand` has to expose constructors matching these five argument shapes. The new processor-count rule reads `addEnclosureChild.ModelInfo` from that command, so the command must keep that property. Any other file still writing `Enum.<member>` or the old upper-case names will fail in the same way, so I should search the project for remaining `Enum.` casts to `ObjectType`.

Tests should pin down the following behaviour. Each `AddNewEnclosureDevice` overload returns an `EnclosureDevice` that is the last child (unindexed) or the child at the requested index (indexed). For the named variants, the returned device carries the given name. The predictive add leaves the enclosure's child count unchanged. Placing a device on a TLink resolves the enclosing `Link` and proceeds only when `IncompatibleLinkTypeForDevice` returns false for that link's type.